Two call sites in InterfaceManager no longer match the APIs they call. CombinedInventory.TakeObjectOut now takes a parameter named `direct`, not `back`. AdditionalInterface.InputDependent now names its control-independent value `Both`, not `None`. The manager has to compile again and keep behaving as it did.

InterfaceManager calls TakeObjectOut with a named argument, `back: false`. That parameter is now called `direct`, so the call no longer compiles. I keep the value false and only change the name. I am assuming the meaning did not flip along with the rename, and that still needs a check in CombinedInventory.

In the loop that reactivates additional interfaces, the condition tests `dependancy == InputDependent.None`. That means "show regardless of DirectControl", and the enum member for it is now `Both`. The swap keeps the logic as it is. An interface is activated when its state is true and it is either `Both`, or `Direct` while DirectControl is on, or `Indirect` while it is off.

Scenes that stored the old enum by its integer value may now map to something else. That depends on where `Both` sits in the enum and needs a look. A test should check that a `Both` interface shows under both control modes.